Several operations in RecordService fail in an inconsistent way when the store connection cannot be opened. In that case they return an error response, but the session mapping registered for the request's lock key stays behind. Later requests that use the same lock key or context can then see a stale session and misbehave. This affects the calibration, alternate-value, attachment-link, single-result and attachment-delete paths. When opening the connection fails, these operations should leave no session state behind, just as they do on their other exit paths.

In each of these methods the code calls GetStore().OpenConnection(false). If the result HasError(), it builds an error result with BuildErrorResult and returns early, for example a CalibrationResponse, AltValueRecord, AttachmentLink, SingleResult or AttachmentDeleteResult carrying the code and message. By this point a session mapping tied to lockKey and context has probably already been set up earlier in the method. The early return skips whatever cleanup the normal path does, so the mapping leaks.

The smallest fix is to call RemoveSessionMapping(lockKey, context) right before each of these early returns. The existing helper already takes exactly those arguments, so it fits. I could restructure each method into a try/finally that always removes the mapping. That is a larger change, though, and it could remove the mapping too early on success paths if they are meant to keep it. I still need to check how the success paths handle it. Adding the call only in the failure branch keeps the behaviour change narrow. The cleanup goes after BuildErrorResult, so the error details are captured first.

I should check whether RemoveSessionMapping tolerates a key that was never registered. I should also look for other early-return branches in these methods that have the same leak, though I am only covering the connection-failure branch now.

A test should make OpenConnection return an error for each of the five operations. It should check that the returned object carries the expected code and message, and that no session mapping remains for that lockKey and context afterwards.